The UPC/EAN add-on encoder is hard to read and review. Bar types and height modes are passed as bare integers (0, 1, 2, 3, 4), the descender ratio has a name that says nothing about its purpose, and some locals have vague names. One doc comment describes the first element's type as "0" or "1" instead of bar or space. I want this class, and the matching call sites in the sibling encoders, to say what they mean in named terms. The generated barcodes must stay exactly the same: same bar sequence, widths, heights and text placement.

The add-on class builds the 2-digit and 5-digit supplement bars. assignBarValue alternates element types with `barFirst ? 0 : 1` and its inverse. assignBarHeight switches on a raw int: 3 sets an ascender, 4 a descender, 2 a tracker. Both add-on paths call it with 4 and a static float named BAR_2D5, which is 0.95f, the descender ratio for the add-on bars. The doc comment on assignBarValue describes the types as "0 when true, 1 when false," which is true but tells the reader nothing about what 0 and 1 are. A sibling encoder calls assignBarHeight with 3 for ascenders in the same opaque way.

The fix is to name every one of these literals. The element types become AbstractBar.TYPE_BAR and TYPE_SPACE. The height modes become AbstractBar.TYPEEX_ASCENDER, TYPEEX_DESCENDER and TYPEEX_TRACKER. BAR_2D5 becomes ADDON_DESCENDER_RATIO, which matches the summary comment already above it. I could have added private constants inside this class. The bar types and height modes belong to AbstractBar, though, and the sibling encoder needs the same ascender value. Referencing them on AbstractBar keeps one definition for every encoder.

The main risk is a value mismatch. TYPE_BAR has to be 0 and TYPE_SPACE 1, and TYPEEX_TRACKER, TYPEEX_ASCENDER and TYPEEX_DESCENDER have to be 2, 3 and 4. I need to confirm this against what setType and the height logic expect. Because assignBarHeight uses them as switch case labels, the TYPEEX_* members must be compile-time consts, not static readonly fields, or the switch won't compile. I also need to check that each mode still routes to the right setter: ascender to setAscender, descender to setDescender, tracker to setTracker.

The rest is local tidying. In validate I drop the `(int)` casts. A char compared with an int is promoted anyway, so `aCharVal >= '0' && aCharVal <= '9'` behaves the same. In the 5-digit loop I rename chCounter to digit, since it holds `sData[cId] - '0'`. I rename the PaintableText array from ps to texts. calWidth collapses into one return expression computing the same sum: guard length, plus delineator length times (length − 1), plus length times BAR_PER_CHAR. The text comments still hold: the stop index is 12 for two digits and 28 for five. The comments about the 2-digit stop index (barIndex - 1) and about the descender being applied before the fifth digit stay as they are, because the calls keep the same arguments and only the constants change. In the sibling UPC-E checksum method I also rename `s` to `digits` so the expansion branches read clearly. The substrings and checkDigit input do not change.

Since nothing is meant to change behaviourally, the edge cases are about keeping odd existing details. The 2-digit descender still stops one element short of the end. The 5-digit descender still covers only the first four digits and their delineators. Text stopBarId stays -1 for lengths other than 2 and 5. distanceY stays -2.

A test should pin the output rather than the code. For a representative 2-digit and 5-digit add-on, it should record each element's type, module width, and descender ratio and range, the computed width, and the text's startBarId, stopBarId and offsets. The results must match before and after. The sibling encoder's ascender range and the UPC-E checksum digit for inputs covering each last-digit branch (≤ '2', '3', '4', and higher) should be fixed as well.